The flow step names handler (Flowstepsnames.ashx) takes a post from an anonymous caller. Writing a list of step names changes the configuration for everyone, so a caller who is not logged in should get 401, and only an admin should be able to set the list.

The current test `Step_names_must_be_a_json_list` posts to Flowstepsnames.ashx with a bare `new Api()`. It expects 422 for "not json" and 200 for a valid list. Only the 422 check that Steps must be a JSON list is behaviour worth keeping. The part where an anonymous caller gets 200 is a gap. The same gap probably exists in other handlers, such as exports, downloads, traces, and user or password-reset writes. It looks like part of a wider tightening of access checks, and the handlers themselves still need a look.

I am keeping the validation test but running it as `Api.Admin()`, so the 422 and 200 results still show that JSON parsing works for an authorised caller. I am also adding a first assertion that an anonymous post of a valid empty list, "[]", gets 401. Using a valid body matters: it shows the rejection comes from the missing login, not from validation.